The ticket overview counts accept a queue option and a queue list, but nothing checks that these actually narrow which tickets are counted. A wrong queue filter could go unnoticed on the overview. I want coverage that pins down the counts under the queue options in role scope. Also, the existing overview counts test has a name that does not match what it checks, and it should be renamed.

The overview counts test currently named OverviewCounts_in_personal_scope_take_only_tickets_assigned_to_the_user asks for Bob's counts with the keys TicketsActive, IncidentActive and an Unknown key, and asks again with an empty sid. What it exercises is that only the requested keys come back and that a call without a sid yields nothing. It never sets a scope, so "personal scope" and "assigned to the user" are the wrong framing. I'll rename it to OverviewCounts_take_the_asked_keys_and_nothing_without_a_sid and leave its body alone.

For the queue filter I'll follow the getTicketList theory just above it, which already feeds an option and a queue string through both the URL and the typed call. The new theory uses Anna in role scope and asks for TicketsCritical and IncidentCritical. With option 2 and the single queue "1st Level:90000000-0000-0000-0000-000000000001" it expects 0 and 1. With option 3 and an empty queue list it expects 1 and 0. The queue string contains a space, so it has to be URL-encoded with WebUtility.UrlEncode in the request path. The same option and queues also go to the typed getTicketOverviewCounts call. I'll compare both counts as a single tuple, so a failure shows both values together. Indexing Counts throws if a key is missing, which still fails the test loudly. The expected numbers depend on the seeded tickets and queues, so I need to confirm that the fixture really produces these splits. No production code changes.